On the episode details screen, playback failures and starts behave worse than in the rest of the app. A wrong PIN for the episode or its trailer only redraws the header, so the viewer gets no hint of what went wrong. A needed re-login jumps straight to the re-login screen without asking. Playback with saved progress never asks whether to resume or start over. The screen also does not record whether the episode or the trailer was played, so whatever restarts playback after the player closes can pick the wrong video. The next episode is never looked up when the credits begin. The screen should match the other details screens on all of this.

Today StartEpisodeAsync treats a FailedVideoUriResult with reason Pin by posting a header refresh and nothing else. With reason Reauthenticate it posts the same refresh and then calls navigationService.ShowReauthenticate. On success it calls navigationService.ShowPlayback with PlayerActivity.StartBehavior.StartVideo and passes the position and the resume flag straight through. The trailer path is similar: a PIN failure only refreshes the header, and success goes through ShowPlayback with StartTrailer. Neither path records which kind of video was started. Neither gives the viewer a choice about saved progress. The download path already shows a proper dialog for the PIN case.

The service layer now uses new enum names: PinInvalid and ReauthenticationNeeded, and ServiceExceptionKind.ServiceUnavailable in place of NoConnection. So every comparison and catch filter here has to move to those names anyway. I'll point the failure branches of both episode and trailer at the fragment's ShowPinInvalid and ShowReauthenticateDialog helpers, so a bad PIN gives the invalid-PIN dialog and a re-login asks first. In StartEpisodeAsync I'll clear isStartingEpisode before posting anything, so a header redraw triggered from a dialog never shows the episode as still starting. It stays cleared for reasons that post nothing. I'll also give both parameters of StartEpisodeAsync null defaults so callers without a position can leave them out.

For success I'll go through videoPlaybackService.StartPlayback with activityResultLauncher, not navigationService.ShowPlayback. Launching through the result launcher is what lets this fragment get the player's result, and the viewmodel flags tell that handler what to restart. I'll put the episode start in its own private method, because the decision has several branches. If an explicit initialPlaybackPosition is given, the player starts there. Otherwise, when PlaybackProgress is below 1d and the caller made no choice, a MaterialAlertDialogBuilder list asks: item 0 resumes from result.PlaybackProgress, and the other item starts from the beginning. When the caller already passed fromLastPosition, I resume only if it is true and progress is below 1d. Progress at or above 1d always starts from the beginning, because there is nothing sensible to resume.

Before starting, the method sets HasStartedEpisodePlayback, clears HasStartedTrailerPlayback and StartedBonusVideoPlaybackId, and hooks HasStartedCredits for the next-episode lookup. I'll remove the handler before adding it, so repeated plays on the same fragment don't stack subscriptions. The trailer path sets the opposite flags and passes viewModel.Episode.Season as the playback content, with or without a start position.

In the watchlist update I'll drop the manual headerView.BonusLinkText assignment and rely on the header redraw. Probably the header now builds its label from viewModel.IsOnWatchlist itself, but I still need to check that the label text matches the watchlist state after toggling. With the old navigation and analytics paths gone, several usings become dead: animations, ContextCompat, analytics, authentication, the details, shares and video views, episodes and users. Those can go. The download path keeps its own structure and only gets the enum and exception renames.

Tests should pin several things. A PinInvalid result for the episode or the trailer clears the matching in-progress flag and shows the invalid-PIN dialog. ReauthenticationNeeded shows the re-login prompt, not the screen directly. Success with progress below 1d and no position or choice shows the resume dialog, and each item starts from the right position. An explicit position skips the dialog. After an episode start the viewmodel flags say episode, and after a trailer start they say trailer. Playing twice leaves only one HasStartedCredits subscription. A ServiceUnavailable exception is still caught and resets the flags.